The first receiving link point is not handled consistently with the vessel's tilt. An upright setting (0 or 180 in `intDates[0]`) can force it back on even when other rules left it off. Any other tilt should always end with it switched off.

The tilt rule for `linkToPropertys[0]` is applied in two places today. Early on, before the menu auto-control step, a check switches the point off when `intDates[0]` is neither 0 nor 180. Later, inside the block that re-enables link points, just after the `temp.isEnable = true` branch, there is an unconditional assignment. It sets the point to enabled whenever the tilt is 0 or 180. That assignment overrides whatever the enabling condition decided for entry 0. So an upright vessel gets the point turned on even where that branch would have left it off. The early check can also be undone by anything that runs between the two places, probably including that re-enable block.

I want a single check, run after the re-enable block, that only ever disables. For 0 and 180 it leaves the existing state alone, and for any other value it forces `isEnable` to false. I'll drop the early copy so the rule lives in one place.

I'm not keeping the assignment inside the block, because it also force-enables. I'm not leaving it there either, because a check inside the block does nothing on paths that never enter it.

The new placement is still before the link position refresh, so links resolve with the right state. A test should cover tilts 0 and 180 on an entry that the enabling logic leaves off, and confirm it stays off. It should also cover a tilt such as 90 on paths that both do and do not enter the re-enable block, and confirm entry 0 always ends disabled.